Submitting Form 17 on the CHG4 path writes an XML file that does not carry the form's layout. The structure the generator reads is never loaded under the name it expects, so the saved values such as BCIN and the financial year are missing from the output. Submitting should give an XML file that holds the saved values.

Right now GetData_XmlStructure_FormCHG4 looks for a table called "TempData_form_chg4" in the dataset from the remote call. If it finds one, it copies the table into the result. It then copies TempData_Form17 on its own. The XML writer in cls_GenerateXML_FormCHG4 walks the Form 17 layout rows and reads ATTRIBUTE_ID and ATTRIBUTE_VAL. It needs that layout, and the layout is going to be named XML_Structure_MAS. The data layer is gaining a query on XML_Structure_MAS_CHG4 stored under that name. So the BLL has to test for and copy "XML_Structure_MAS" instead, or the layout never reaches the writer. I'm keeping the structure the same: a presence check and then a copy, with each table handled independently. A missing table is still skipped quietly rather than throwing. I'm also updating the summary so it names the layout table.

Other parts have to change with it. The writer should index the table by that name instead of Tables(0). The tag constants need real values, the root element needs closing, and Validate must return True only when the error list is empty. A test should submit a saved Form 17 and check that the new XML file contains the entered BCIN and FinYear values.